When a database restore finishes in the restore dialog, nothing marks the end on the UI side. The elapsed-time timer and the background worker are not cleaned up, the OK/Cancel buttons and file chooser stay hidden or disabled, and the user gets no success or failure report. The restore dialog should close out the way the archive dialog does. On success it shows elapsed time. On failure it shows the error plus a warning that an archive must be restored before using the database with Briritor.

Right now the dialog starts the restore with worker.RunWorkerAsync() and refreshes the elapsed time from OnTimerTick. Nothing runs on the UI thread once the work is done. The restore dialog needs a RunWorkerCompleted handler, which BackgroundWorker raises on the thread that started it, and that handler can safely touch the controls. It stops and disposes the timer, disposes the worker, and nulls both fields. It brings back btnOk and btnCancel, hides btnAbort, and re-enables chooseFileBtn. Then it formats the time elapsed since startTime as hours:minutes:seconds. I am copying the archive dialog's reporting style rather than writing a new one, so the two dialogs behave alike.

On failure, bSuccess is false, but errorException can still be null, for example after an abort. So the error dialog wrapping the exception appears only when errorException is set, and the "restore was stopped" warning always appears. The dialog closes in every case. I still need to check that the handler is subscribed to worker.RunWorkerCompleted wherever the worker is created, and that bSuccess and errorException are set inside DoWork. The companion designer file needs using QuanoLix. A test should cover the success, exception, and abort paths, checking the message shown and that the dialog closes.